When a mission is cleared, the arrow pointing to the exit gate becomes visible, but it just sits still. It should bob up and down to draw the player's eye toward the exit. The gate already lights up, so the missing motion looks like a bug and makes the cue easy to miss. The arrow should animate in every mission scene built by this scene setup, including the last mission, which has its own recording-style completion animation. It should also start out hidden as it does today.

The mission scene builder creates objects in this order: the camera, the HUD, the mission wall with its exit gate and completion arrow, the player, and only then the MissionController object. That object carries the start and complete animations, the player position, the HUD reference and the popup prefabs. The MissionController's Start is what hides the exit arrow until the mission is won. Because the controller is built last, the arrow's own Start probably runs first, while the arrow is still active. Whatever the arrow sets up there, most likely its bobbing motion or the position it bobs around, is then cut off or left stale when the controller deactivates it. When the arrow is later shown again, it stays still.

The fix I want is to build the MissionController before the wall, so its Start runs before the arrow's. I'll leave a short comment saying the order matters, so nobody moves it back. I could instead rewrite the arrow script to start its motion on enable, but that changes game code to suit an ordering accident in the scene setup. Moving the construction is smaller and keeps behaviour consistent with how the scene is meant to start up. I'm assuming Start calls follow creation order here, and I still need to check that in the test host.

Moving the block needs some checks. It uses hud, which is still created before it. The Mission4 branch creates an unparented CameraBottom object, which doesn't depend on the wall. The player position is a plain vector, so building the player afterwards is fine. The test should finish a mission and confirm the arrow is active. It should then step 60 frames, one at a time, recording the arrow's world y each time. The spread between the highest and lowest y should be about 0.4, to one decimal place, which shows the arrow is actually bobbing.